InstallerAPI has two problems. First, StartInstallation(IList<CabComponent>) ignores the list it is given and installs the default partner cabs, so callers cannot choose what gets installed. Second, every InstallerAPI instance shares one logger and manager, so creating a second instance takes over the first instance's manager, and events then go to the wrong subscribers. Each instance should stand alone, and the passed list should be what gets installed.

Today _logger and _manager are static fields. The constructor assigns a new InstallerManager built with `this`, so constructing any later InstallerAPI rebinds the shared manager. After that, the earlier instance's calls and events go through the newer instance. I want both fields to be instance fields, so each API owns its manager. Nothing else in the class seems to rely on the sharing, though other code still needs a look. The list overload of StartInstallation also calls the parameterless manager method, so cabList is dropped.

The fix is not to copy cabList into the manager's partnerCabs field. I'll give InstallerManager its own StartInstallation(IList<CabComponent>) that hands the list to InstallCommand. The parameterless version will delegate to it with partnerCabs, so the default behaviour, MixPanel posting included, stays the same. An empty list is an edge case worth covering. A test should call StartInstallation with an empty list and check that installation still completes. It should also check which dependency infs get installed.